Several small game components misbehave in ways the tests currently accept as normal. The range ring around a selected unit is drawn with its shades given as 0–255 numbers where colours expect 0–1, so it comes out saturated white. Dragging on the menu probably loses the camera rig's depth. Fading blood pushes its 0–255 counter straight into the sprite's alpha. Sounds played at reduced pitch are cleaned up as if at normal speed, which cuts them off. Each of these should behave as intended, and the component tests should require it.

The component tests currently treat several bugs as expected. The radius ring test looks for a GL quad colour of RGBA(160, 160, 190, 100). In DrawRadius those components go straight into a Color, which expects 0..1, so the ring has never had the shade it was meant to have. Dividing each component by 255 gives about 0.63, 0.63, 0.75 and 0.39, and the test should require exactly those values. I will scale the numbers at the call rather than change the colR, colG and colB fields, because those fields are probably also set elsewhere in the 0..255 range.

The blood effect counts a from 255 down to 0 while it fades. Right now the sprite's colour alpha is set to that raw counter, so the sprite stays fully opaque until the very end. a should stay a 0..255 counter, since the timing of 255 fading frames depends on it, and only the value written to tk2dSprite.color.a should be divided by 255. The test should check that relationship once fading has begun, and should still check that the object disappears on a tick.

The camera drag test asserts only that x changes slightly. It needs a rig that starts away from z = 0. I will set the rig to (0, 0, -2) before the drag and assert that z is still -2 afterwards. That catches a drag that rebuilds the rig's position from x and y alone. The drag code itself still needs a look to confirm where depth is lost.

For audio, an object that plays a clip is destroyed after the clip's length, with no account taken of pitch. At pitch 0.5, a 0.5 s clip really lasts a second. The lifetime should be length divided by pitch. The test should play that clip both attached to a transform and at a point. After 31 frames the normal-pitch sources are gone but the slow ones remain, and after 30 more frames the slow ones are gone too. Related fixes in other components, such as the save fallback and the soldier explosion sound, are covered by their own test files.